The form KI still uses the old, opaque banner type NM and sets its flag M in the Load handler. Other forms now use the named OK/Cancel bar with its single-button mode. KI should use that same control so it builds and behaves like its siblings: one button.

KI declares nPAppBanner as NM, constructs it in InitializeComponent, and sets nPAppBanner.M = true in KI_Load before filling the RichTextBox. Sibling forms like NH and RRSPInfo have moved their button bars to ZenleRex.OkCancel. They switch single-button mode with SingleButton, where they used to set M. NM is probably being retired, so KI has to follow or it will drift from the others, or stop compiling. KI lives in namespace A, not ZenleRex, so I'll write the type fully qualified as ZenleRex.OkCancel and not add a using.

The mapping is mechanical: the field type, the constructor call in InitializeComponent, and M becoming SingleButton. I keep setting it in Load, as today, rather than moving it to the constructor the way NH does, so timing stays the same. The text-building logic stays untouched. I still need to check any event wiring on the banner, such as NM's old N event becoming OK_Click. A test should open KI and confirm the banner shows one button and the content loads once.